Some of our code files import the shared utility class with "using static" so they can call its helpers by their bare names, for example valNull(x) or V(sql). That does not work today, because the helpers are declared as extension methods, and only their extension form (x.valNull()) resolves. Both forms need to work, so existing extension-style callers keep compiling. The data-access code also wants more from the same class: a nullable boolean reader, a way to pass SQL parameters when opening a reader, a plain connection, quote escaping for a value inside a literal, and loading query rows straight into model objects.

Today the session, quoting, date and reader helpers (GetSessionValue, SetSessionValue, valNull, SingleQuotes, SingleQuotesExceptNull, SingleQuotesNone, ToDateString, V, W) are all declared with "this" on their first parameter. C# does not let "using static" bring an extension method into scope as a plain static method, so a file that imports the class that way cannot call valNull(name) by its bare name. Callers either qualify with the class name or fall back to the extension form.

I can't keep both forms in one class. An extension method and a plain static method with the same parameter list have the same signature, so the compiler rejects the pair. My plan is to drop "this" from the helpers in Utils so they become ordinary statics. Then I add a separate static class, UtilsExtensions in ErpWeb.Services, that declares the extension forms and forwards each one to Utils. Files that call x.valNull() or reader["c"].GetDBInt32() need that namespace in scope. Most probably already have it, but callers that only import the MyCode namespace still need a look. The forwarding class does not cover every overload. The generic GetSessionValue<T> and the GetDB helpers' default-value parameters have no extension form there, so any extension-style call to those needs checking too.

Alongside this I'm adding the pieces the data-access code has been missing. ReplaceQuote doubles single quotes without adding surrounding quotes, for values that go inside a literal the caller builds. GetDBBoolNull returns null when IsDBNull says so and otherwise defers to GetDBBool. NewConnection hands back a closed SqlConnection on GetDataSource(). V gets an overload that takes params SqlParameter[]. The one-argument V forwards to it with an explicit (SqlParameter[])null cast, which keeps the call unambiguous and skips AddRange.

One edge case in the parameter path is reuse. A SqlParameter can belong to only one command's collection, and the command is disposed inside V while the reader is still alive. So passing the same parameter instances to a second call probably throws, and callers should build fresh ones each time.

GetModelsAsync<T> maps rows to new T instances. It collects public writable, non-indexed properties into a case-insensitive dictionary, keeping the first property when names repeat. Columns that are DBNull or have no matching property are skipped. Enums go through Enum.ToObject, values that already fit are set as they are, and anything else goes through Convert.ChangeType with the invariant culture. Nullable properties are handled by converting to the underlying type. When pageRows is positive, reading stops at that many rows. Zero or less reads everything. Disposing the reader closes the connection, because V opens it with CloseConnection. A mismatch that Convert.ChangeType can't handle will throw mid-read rather than skip the column. That seems preferable to silently losing data.

Tests should pin down several things. A file with "using static" calls valNull, SingleQuotes and V by bare name and compiles. The same values come back through the extension forms. V with parameters binds them, and V without them still runs plain SQL. GetDBBoolNull returns null for DBNull and the stored value otherwise. For GetModelsAsync, I want to check: column names in a different case still map; null columns leave the property at its default; enum and nullable properties fill correctly; pageRows of 2 returns two rows; 0 returns all.